The same four-step block that builds a DbParameter (create it, set its name, set its value, add it to the command) is copied into several places. These include the store option lookup and the stored procedure call in the Help helper, and the print utility's stored procedure runner. I want one shared way to add a parameter to a command, named or positional, so the copies stop drifting apart and future call sites stay short.

Today three loops or calls each spell out Cmd.CreateParameter, Value and Cmd.Parameters.Add by hand, and two of them also set ParameterName. The store option query names its parameters "p" & i to match the @p0-style placeholders. The stored procedure call in the same class never sets ParameterName at all, so that parameter is positional. The print utility names its parameters from the dictionary keys. I'll pull this into one Friend Shared AddParameter(Cmd, Name, Value) in Helper. Friend is enough because the print utility sits in the Fennoren.Web namespace tree and can call Fennoren.Web.Help.Helper.AddParameter, probably from the same assembly, though I should confirm that. I considered an extension method or an overload without a name, but one signature keeps it simple.

The subtle case is the positional call. Before, ParameterName was left at the provider's default. Now I'll pass "" and it gets assigned explicitly. For most providers the default is already the empty string, so behaviour should match, but I still need to check the provider actually in use. A test should pin down three things: the option lookup still binds p0..pN, dictionary keys still map to names, and the single-value procedure still returns its result or "Nothing found for".